The helper in the Explosive class that sets off another live explosive sitting on a tile has a misspelled name: it reads "TryDetonatedExplosive", as if the bomb were already detonated, when it is the attempt to detonate one. Comments that refer to it, in this class and in ExplosiveBarrel, repeat the mistake. Also, in SpawnFlame a local flag that checks for the MOLOTOV explosive type is named as though it blocks plant damage. In fact it only keeps power from dropping. Both names mislead readers, so they should say what the code actually does.

In Explosive, SpawnFlame calls a private method, TryDetonatedExplosive(x, y), in two places. One is on DESTRUCTIBLE or CHEST_SPECIAL tiles, where a false result turns the tile to FLOOR. The other is where a flame meets another bomb, which ends that arm by setting power to 0 and returning null. The method walks explosiveTable looking for a live explosive on the tile. The "Detonated" spelling suggests a past-tense check, not an action. The doc comment on explosiveTable and the comment next to ExplosiveTable.Remove(this) use the same wrong name, and so does the comment in ExplosiveBarrel that explains why a barrel marks its tile DESTRUCTIBLE.

I'm renaming the method to TryDetonateExplosive and updating every reference: both call sites, the declaration, and the three comments. The method is private and non-virtual, so its callers should all be inside this class, but I'll still search the project for the old string. That catches any other comment or reflection-style use I haven't accounted for. Keeping the old name as an alias would only keep the confusion alive, so a clean rename is the better choice.

In the same function, explosive_blocks_plant_damage is set from (explosive_type & ExplosiveType.MOLOTOV) != 0. Its only visible use is in the check that skips power-- for molotovs and for SnakeSeeker propagation. Nothing nearby relates it to plants, so I'm renaming it it_is_molotov, which states exactly what it tests. It reads a little awkwardly, but it is accurate. I'll leave explosive_destroy_object alone because its name matches the NITRO check it holds.

None of this should change behaviour. The conditions, the FLOOR fallback, and power handling stay exactly as they are. No test should need to change. Existing tests probably already cover the behaviour worth pinning down: a flame reaching a tile with a live bomb or barrel sets it off and stops that arm, a DESTRUCTIBLE tile with no explosive becomes FLOOR, and molotov flames keep their power while spreading. A compile plus a run of those tests is enough to confirm the rename is complete.